The treatment board's examination panels never show the "Entered by" user log, even when the hospital turns on the show-user-log setting. They ignore the hospital's configuration. The panels should show the user log exactly when the hospital has it enabled.

The panel code builds `_HospitalSettings` with `New HospitalSettingsDto()` and then checks `_HospitalSettings.ShowUserLog` to decide whether to write the user-log wrapper div. A freshly constructed DTO probably holds default values, so `ShowUserLog` stays false whatever the hospital has stored. A `SettingsBLL` instance, `brModuleModule`, is already created next to it, so the fix is to get the settings from `brModuleModule.GetHospitalSettings()` in place of the empty DTO. I won't add a separate lookup. The comment saying the setting comes from a freshly constructed DTO becomes wrong, so it goes. The same pattern exists in the other `EMR_TreatmentBoard` partial, where `hosDto` is set to `New HospitalSettingsDto`. That one needs the same fix through `objSettings`.

Edge case: the wrapper div opens and closes under the same condition, so the markup stays balanced when both names are empty. A test should seed entries for ReviewofSymptoms and PhysicalExam and assert there is no "Entered by" text while `showuserlog` is false. It should then set the flag true and check that the doctor and "Entered by" lines appear at the end. It must reset the flag afterwards.